Recalculating an appliance's total usage fails when the appliance has no logs since its reset date. This happens, for example, when a new appliance's type is saved from its settings popup. The total should simply come out as 0, and a test should cover this case.

CalcApplianceTotal runs a SUM over the appliance's logs after its reset date and casts row["s"] straight to double. The existing comment already says that with no matching rows the sum comes back either as null or as no row, but only the missing-row case is handled. FetchRow turns a null sum into 0.0. On SQLite the column is not typed double, so the 0 arrives as a boxed int, and the unboxing cast to double throws. That breaks saving a new appliance from its popup. Using Convert.ToDouble accepts both the int and the double forms. I'll keep the null-row branch and update the comment.

For the DAL test, I'll add to the existing scenario an idle appliance whose FirstSeenDate and TotalResetDate are both set to wednesday, store it, and assert that its total is 0. The UI test for the new-appliance popup covers the same path end to end.